The migrator's code has accumulated small readability problems. There are misspelled identifiers: the program-start stopwatch is named "timeSinceProgrmStart", and an owner helper is spelled "SetFirstIfDefaultOswner". There are also cryptic throwaway locals such as "a", "rsa" and "src" in the assembly-resolve error handler, and query rows named "dataReader". I want these cleaned up so the code reads clearly and is easier to maintain. Behaviour, log output and exit codes must stay exactly as they are.

In Program, a static Stopwatch named timeSinceProgrmStart feeds ApplicationConfigurator.ConfigureLogger. Main copies AppDomain.CurrentDomain into a local only to hook OnAssemblyResolve once. The catch block in OnAssemblyResolve builds a MigratorAssemblyResolveException from four locals named src, name, a and rsa. None of these is wrong, but the names hide their meaning. I'll rename the field to timeSinceProgramStart and subscribe directly on AppDomain.CurrentDomain. In the catch, I'll keep a single requestingAssembly/requestingAssemblyName pair so the null check on RequestingAssembly survives. The message string and args.Name go inline into the constructor. I'm avoiding the ?. operator and keeping the explicit ternary, to match the existing style and not depend on the language version. The exception arguments and their order must stay identical so the logged text doesn't change.

The same pass touches the source reader in the Commands.Migrate.Source namespace. There, each loop variable from connection.Query is really a row, not a reader, so dataReader becomes row. The FreshBooks query can yield the deserialized document directly instead of going through a temporary. Renaming SetFirstIfDefaultOswner to SetFirstIfDefaultOwner means updating its definition in ApplicationConfigurator and every caller, and I should search the whole project for other uses. Because this is purely a rename and restructure, the test to pin is that migration output and the logged assembly-resolve error, including a null RequestingAssembly, are unchanged. A clean build confirms no stale references remain.